The Resident cook hold path doesn't compile. When no station is found, it refers to `Core.CookOutcome.Nostation`, but the shared outcome enum spells that member `NoStation`. The reference needs to match, so this file builds against the core enums and residents report the no-station hold correctly.

When a plan has a `NoStation` entry, Resident looks up the miss code, defaulting to "nostation". It records that code with `Note`, then calls `HoldFor` with an outcome picked from the code: "stationskip" maps to `StationSkip`, "stationbusy" maps to `StationBusy`, and everything else is meant to map to the no-station outcome. That last branch names `Core.CookOutcome.Nostation`. The `CookOutcome` enum in the core namespace declares `NoStation` in PascalCase, next to `NoSlot`, `ChestWait` and the others. The casing mismatch is a compile error.

I'll rename the reference to match the enum rather than add an alias member to the enum. The enum is the shared vocabulary the planners hand back, and its naming is consistent. The string codes stay lowercase because they are report text, not enum names. The three-way mapping is unchanged. Other files may also use `Nostation` and probably need a search. A test should check that a "nostation" code, or a missing code, holds with `CookOutcome.NoStation`.